The JSON wrapper model classes, such as the route advertisement rule wrapper, override enum properties like PrefixOperator and Action so that every access throws NotSupportedException. Because these are overrides, anything that holds a wrapper as its base model type also hits the exception. That includes base-class Equals, GetHashCode and ToString, which read those properties. Passing a wrapper to ordinary code that expects the base model should no longer blow up. The throwing behaviour should apply only when the wrapper is used through its own type.

Today the wrapper declares PrefixOperator and Action as overrides of the base PolicyRouteAdvertisementRule properties, and both accessors throw NotSupportedException. Virtual dispatch sends any read through a PolicyRouteAdvertisementRule reference to the throwing accessor. The existing comments say so on purpose, and they point out that base ToString is affected too. So a wrapper that is logged, compared or hashed through base-class code fails, even though the wrapper exists only to carry a raw JSON string.

I want to keep the guard for callers who use the wrapper's own type, but stop it from reaching base-typed code. Declaring the members with new instead of override does that. A wrapper-typed reference still binds to the throwing accessors. A base-typed reference binds to the base property and probably sees its unset default. I considered making the base getters aware of wrappers, but that pushes wrapper knowledge into every model class. Hiding keeps the change local to the wrappers. The same swap is needed across the other wrappers that override Action, PrefixOperator, FirewallMatch and Direction, so the behaviour is consistent. Whether the base properties stay virtual, or go back to non-virtual, still needs a look in the base models.

Two edge cases matter. First, base Equals and GetHashCode compare the base default values, so two different wrappers may look equal through base-class comparison unless the wrapper supplies its own Equals and GetHashCode based on the JSON. I should check that. Second, some doc comments elsewhere still say "override, not a hide", and those need correcting. A test should confirm that reading Action through the wrapper type throws, that reading it through a base reference does not, and that base ToString on a wrapper completes without an exception.